The attribute configuration view model no longer fits the rest of the project. Equipment and system rights on the current user are now expressed as a domain permission level rather than the old user-rights enum. The category-picking dialog's view model is also now constructed with the finishing callback first and the categories provider second. This file should build against both again. Article, occurrence and system configuration sections should still appear only for users whose equipment or system rights reach the read level, and the "add configuration for category" dialog should open as before.

Today this view model decides which configuration sections to build by comparing ProjectBase.CurrentInstance.CurrentUser.EquipmentRights, and SystemRights for systems, against UserRights.User with a less-than-or-equal test. There are three such checks: one for article attribute configs, one for occurrence attribute configs, and one for systems configs, which also needs the ShowSystemsConfigs bit in options. The rights properties are probably now typed as Domain.PermissionLevel, so comparing them against UserRights values no longer makes sense. I want each check to compare against Domain.PermissionLevel.Read. That is the level that seems closest in meaning to the old "User" gate, a user who may at least see the data.

The comparison stays as `<=`. That only keeps its meaning if PermissionLevel is ordered like UserRights was, with stronger rights having lower values, so that "at most Read" still means "Read or better". I still need to look at the enum's declaration before relying on that. If the order runs the other way, every user with write or admin rights would lose these sections, and the operator would have to flip. I am keeping the fully qualified Domain.PermissionLevel rather than adding a using. Another type called PermissionLevel may well be reachable from this namespace, and the qualified name avoids any ambiguity.

The second problem is the two places that create AddAttributeConfigurationForCategoryViewModel. One handles an existing group, where the provider receives Maybe.AThing of its CategoryConfigurationGroup. The other handles a new group and passes Maybe<ICategoryConfigurationGroup>.Nothing. Both currently use named arguments, categoriesProvider and pickingFinished. The constructor probably takes the callback first now, perhaps under a different parameter name. So I am switching both calls to positional arguments in the order (setResult, provider). That works whatever the parameter is named now, as long as the order is callback then provider. Both calls must change together, or the file still fails to compile. Everything else stays as it is: the setResult delegates, how the provider is built, and the ShowDialog<MultipleSelectorWindow> call.

Other usages of UserRights in the project, and other callers of this constructor, probably need the same treatment; a project-wide search should turn them up. For tests, I want one per section: a user at exactly Read sees the article, occurrence and systems sections, and a user below Read sees none of them. The systems section should also stay hidden when the ShowSystemsConfigs flag is missing, even for a user with enough rights. For the dialog, a test should check that picking categories in both the existing-group and new-group paths still reaches setResult with the selection.